The door-lock puzzle misbehaves in two ways. Once the main door lock reaches its open position, the finishing sequence can start more than once, and it keeps doing so while the lock sits there. Rotating blocks can also fail to settle on their 20-degree steps, because the angle check breaks near the wrap-around point. Each block rotation should settle reliably, and the puzzle should finish exactly once.

When MainDoorLock comes within 0.1 of OpenLockPosition on x, the code snaps it into place and starts the WaitToFinish coroutine. That branch probably runs every frame while the lock stays open, so the coroutine gets started again and again. I'll add an isFinishing field, check it, and set it just before the one StartCoroutine call. I don't need to say how WaitToFinish ends things. A test should confirm that it starts exactly once however many frames the lock sits in the open position.

The block rotation multiplies a per-frame Euler step into the rotation, then compares eulerAngles.y with the target's y. Euler y wraps between 0 and 360, so near the wrap the raw difference can come out near 360 rather than near 0. The block may then never pass the 1-degree check and keep spinning. Instead I'll use Quaternion.RotateTowards, capped at rotSpeed * Time.deltaTime, and measure the gap with Quaternion.Angle. That gap is never negative, cannot wrap, and RotateTowards never overshoots. The dir argument then no longer picks which way the block turns. The shortest path toward nextDesiredRotation decides it, so dir's other uses still need a look. Tests should cover a step that crosses 0/360 in both directions.